The tutorial controller and several card and AI scripts carry redundant casts and wrappers. These include casting the result of a generic GetComponent, casting Resources.Load before an `as` conversion, flooring an int-returning Random.Range, and wrapping method groups in new System.Action. The noise hides intent and should be cleaned up without changing behaviour.

In state_one and state_eight, the tutorial controller calls enemy_deck.GetComponent<TutorialCardSource>() and then casts the result to TutorialCardSource. The generic overload already returns that type, so the cast does nothing and only adds clutter. I'll drop it in both places. The returned component is the same, so getIbriannaCard and the moves to (3,3) and (4,2) behave exactly as before. A missing component still produces null in either form.

The same cleanup applies to related files. `(TextAsset)Resources.Load(...) as TextAsset` reduces to just the `as`. Dropping the hard cast changes one thing: a non-TextAsset now yields null instead of an invalid-cast exception, and either way the next `.text` access fails. Random.Range with int arguments already returns an int that excludes the upper bound, so the Mathf.Floor and int casts go, and the index range stays the same. Method groups can be passed straight to hidePopupAIMove and pause_before_method where they take a System.Action. No test should see a difference; a tutorial playthrough is enough to confirm nothing regressed.